The inbox pull-request service has fallen out of step with the reworked inbox domain model. It still asks rows whether they have an observed ending and whether they are self events, it matches a review-demand outcome for withdrawn approvals, and it builds terminal actors with the old argument list. The service should work against the current model. Endings should still be detected only on a transition into the ended state. Both kinds of "review needed again" outcomes should put a row back in front of the user. Ending events should still be recorded and announced only for the user's own pull requests.

Today the service takes a `wasEnded` snapshot before applying facts in two places: the review-request sync and the other fact-applying pass. It does this by calling `HasObservedEnding()` on the stored row. A row goes into the `ended` list only when that flips from false to true. The same call filters rows when choosing the anchor ending, where rows are ordered by `AnchorRank` and then by `TerminalObservedAt`. It also filters the endings that get spread across sibling rows. The domain model has probably moved away from that helper, or no longer guarantees it. The value the ordering already relies on is `TerminalObservedAt`, so I'll test for it being non-null directly. The newly added listing filters and stale probe read "ended" the same way, so this keeps every reader on one rule.

The ordering by `TerminalObservedAt` already assumes a non-null value on ended rows. The explicit null check therefore changes nothing for ranking. It only makes the filter and the sort use the same field. The transition guard still works: a row that already has a terminal timestamp before the pass is not added again. That is what stops the spread pass from repeating an ending.

The review-demand switch currently sends rows to `needsReviewAgain` only for `ApprovalsWithdrawn`. The reworked enum has two outcomes that both mean the user's review is needed again: `Needed`, and `NeededFromAutoArchive`, which is presumably when an auto-archived row is pulled back. Both should land in `needsReviewAgain`, so one `or` pattern covers them. Matching only `Needed` would quietly drop the auto-archive case. The `Satisfied` branch stays as it is, and so does the rule that a fresh review request skips the approval check on that pass.

For recording endings, the filter currently keeps rows whose `IsSelfEvent == true`. The intent, still spelled out in the comment above it, is that only the user's own rows get ending events. I'll express that as `Reason == InboxPrReason.Mine`. That matches how the notification service treats `Mine` as the user's own PRs. Rows whose reason is review-requested or mentioned will be skipped, which matches the old treatment of false or null. The comment there still talks about `IsSelfEvent` and needs a look so it doesn't mislead.

`PrTerminalActor` now takes a fourth argument, and the stored row has nothing to fill it with. I'll pass `null`. It's unclear what the new slot carries. Its consumers downstream need a look to confirm they accept null instead of expecting a value from stored rows. The actor is still built only when an external id or login is present.

Tests should pin down these cases:
- A row gains a `TerminalObservedAt` in a pass and is reported as ended exactly once.
- A row that already had one is not reported again.
- Both `Needed` and `NeededFromAutoArchive` put the row into the needs-review-again set, and `Satisfied` only counts.
- Among several ended rows of one PR, the anchor comes from the highest rank and then the earliest terminal time.
- Ending events are recorded on `Mine` rows and not on review-requested or mentioned rows.
- A terminal actor with a login but no external id still yields an empty-string id.